The app has several field problems. It always connects to the server on one fixed port, so the port the technician saves in the settings has no effect. An order that fails to send, for example because the server is down, is silently thrown away, and the waiter has to enter it again. A "|" or "#" typed in the observation corrupts the order message. When the phone has internet but the update host cannot be reached, the login page should still list the waiters. Removing an item during order conference should not show a spurious message.

At the moment the socket sender always builds its endpoint on port 211. Elsewhere the settings page already stores a port: the configuration read through ClassSQLite().VerificaExists() exposes PortaServidor, and the existing test already checks that it is saved as "212". Nothing on the sending side reads it, though. The fix is for the sender to take the port from that saved configuration each time it connects. It does not need to be passed down from every caller, because those callers only hand over the IP today. PortaServidor is a string, so it needs int.Parse. An empty or bad value would throw there. I still need to check how the callers around SendSocket handle exceptions, but the order path at least wraps the send in a catch.

In the order-sending method, the item loop joins the fields with "|" and separates items with "#". The observation goes in raw. A note like "sem|casca" therefore shifts every field after it on the server side. The protocol has no escaping, so I replace both characters with a space. That keeps the note readable, and the server receives "sem casca Gelo " intact. Stripping the characters instead would merge words together.

The same method calls LimparLista() unconditionally after the try/catch. When the connection fails, the catch sets retorno to "", and the list is cleared anyway, so the order is lost. I will clear the list only when retorno is non-empty. The send can also return without throwing and carry an error text, which probably contains "Erro :". I treat that as a failure too by resetting retorno to "". The caller then shows its "Algo errado no envio do pedido" error, and the items stay queued for a second attempt after the server comes back.

The login-page behaviour with internet but no reachable update host lives in code I still need to look at. It probably tries the update check first and aborts before fetching the waiters. The test should pin down that no "!!" error appears and that "1-JOAO" and "2-MARIA" are still listed. Likewise, after removing an item in the conference list and confirming with "Sim", no ">>" dialog should appear. I will trace where that message comes from rather than guess.

The tests need to cover each of these. For the port, save 212 with a single table set to 12. Then dispose the test server, restart it on 212, and open a fresh Celular to show that the next start reads the config. Starting attendance should then reach the real server and show "PICANHA". Using table 12 instead of 7 also makes the saved number less likely to match a default by accident.

For the order, type "sem|casca " into edtObs before tapping Gelo. Then dispose the server, send, and expect the error. After that, restart the server, tap Ok, finalize again, and expect "Codigo para retirada : 0001". The last item must arrive with observation "sem casca Gelo " and an empty MesaEntrega. The empty MesaEntrega checks that the extra separator did not push text into a later field. For the login case, I switch the network to internet, go through the login flow, and switch back to local afterwards so later steps are not affected.